When a category button is clicked in the match screen, the handler's parameter name and comment say the panel's button index is sent as the category. The value is actually the category's id from the category data. The code should say plainly that the selection carries the category id, so nobody "fixes" it into a positional index.

In MatchCatagoryPanel, each button's listener captures a local called _index. That local is filled from the category's "id" field, not from the loop counter i. MatchScreen receives the value through OnCatagoryClick, also under the name _index, and its comment says the category is sent as the string form of the panel's index. It then stores _index.ToString() in matchDetail.CategoryID. The runtime value is already correct, but both names and the comment describe something else. That is a trap: someone could reasonably swap in i, or the server-facing code could be read wrongly.

I'm only renaming, to _categoryId in both the panel and the screen handler, and rewording the comment to say the id is sent. The value, the categoryEnabled guard, the ToString conversion and the CategorySelect event stay as they are. A test should click a button whose category id differs from its position and check that CategoryID holds the id.